After a passive radiator is picked from the list, ticking "Calculated mass" gives an added mass that does not match what retyping Fb gives for the same radiator. Ticking should yield the picked radiator's calculated mass, so users can trust the value they see.

The existing test picks a radiator and checks its Cms and that Mass_added lands between 0 and 1000. It never ticks the Calculated mass box afterwards. I suspect the routine that ends with Update_Calculated_Values is to blame. It calls only Derived.Update_Benson, so the derived quantities, probably including Mass_to_add, are not recomputed from the newly picked radiator first. The mass then comes from stale values. Calc_derived already finishes with the Benson update, so calling it there instead refreshes everything and still runs Benson last. I won't add a second separate recalculation beside it.

The test should untick the box and then pick it, so the handler really fires, and record Mass_added. Then it runs Forms.Derived.Calc_derived, as a retyped Fb would, and asserts that the recorded mass equals Math.Round(Mass_to_add, 1) to three places. The rounding to one decimal probably mirrors how the mass field is set. I still need to check that the handler path reaches this routine.